Plugin handling has several problems. Release builds ignore the Plugins folder next to the executable and look in a debugging location beside a "Release" folder. Plugin files are opened for writing even though they are only read, so read-only plugins or folders without write permission fail to load. When plugins defined through attributes are read, uint fields come out as signed longs. A string id advances the offset by only one byte, so every later field lands at the wrong offset. Plugins should load from the right place, load when read-only, and keep correct types and offsets.

The static PluginManager constructor sets PluginDirectory to the Plugins folder under Application.StartupPath. It then always overwrites that with a path built from the parent of the startup path plus "Release" and "Plugins". That override is meant only for debugging, but it runs in every build. Deleting it would make debugging from a Debug output folder harder. I'll keep it and wrap it in #if DEBUG so Release builds use the folder next to the executable. ReadDefinedThroughAttributesPlugin and ReadEntityPlugin both open the plugin file with FileAccess.ReadWrite, yet they only hand the stream to an XmlTextReader. Asking for write access fails on a read-only file for no reason. FileAccess.Read with the same FileShare.ReadWrite still lets the file be read while another program has it open. The comment above the first open needs updating to match.

The field-walking code that turns declared fields into nodes has two mapping mistakes. A uint field produces a ValueNode with NodeType.Long, which loses the unsigned type, so it should use NodeType.ULong. The offset step of 4 is already right for a 4-byte value. The StringID branch adds a StringIDNode and then advances the offset by 1. A string id is 4 bytes, so it should advance by 4. Otherwise every field after it is misplaced, and converting such a plugin shifts the rest of the layout. I am changing only how far the offset advances. How the StringIDNode reports its own size is separate, and I won't touch it here.

The round-trip conversion test is where this shows. It builds a plugin from attribute-defined fields, converts it to CS and back to DTA, and checks each field's offset. With the string id at 28, the next field should start at 32 rather than 29. Every following offset moves by the same 3 bytes. The expected list and its comment need updating to say that a string id takes 4 bytes. The test should fix exact offsets for every field after the string id, so a wrong step cannot slip through again.